The async and sync GetTargets wrappers each hard-code the target-list command code as the literal 0x02A1. A comment notes the two must agree, but nothing enforces it, so one copy could drift from the other or from the shared command code definitions. Both wrappers should take the code from the project's central command-code definitions, so there is a single source of truth.

Right now the async GetTargets builds a CommandGeneric_AsyncSend<GetTargets_Send, GetTargets_Receive> with the literal 0x02A1, and the sync GetTargets builds a CommandGeneric_Sync with the same literal. The comment above the async call says the sync wrapper must use the same value, which admits the duplication is fragile. Changing one magic number without the other would silently send mismatched commands. The project already has a CommandCodes type, and I expect it has a SysCMDtargets group with a GetTargets member. I'll point both constructors at (uint)CommandCodes.SysCMDtargets.GetTargets. The cast is needed because the generic constructors take a uint and the member is probably an enum. A local const in this file would also remove the duplication, but it would add a second registry alongside CommandCodes, so I prefer the shared one.

Before changing anything I still need to confirm that SysCMDtargets.GetTargets really has the value 0x02A1. If it doesn't, this becomes a behaviour change on the wire instead of a refactor. The comment about keeping the values in sync is now mostly satisfied by construction, so it can stay or be reworded. A test should assert that the command code sent by both the async and the sync GetTargets equals 0x02A1, and that the two are identical.